Leaving a camera's fullscreen view while its sound is on does not reliably silence it. An audio frame that is decoded just as the stream stops can start the stopped player again, so playback keeps running after the user has left. Leaving the view should always stop the sound.

StopStream cancels _cancellationTokenSource and then tears down the frame buffer. The reader loop, though, can already hold a raw audio frame. After building an AudioFrameInfo it calls _audioPlayerKeeper.EnqueueAudioFrame with no check, and that can start the player again after the stop. I want the cancel and the enqueue to be mutually exclusive. So I take _lockObj around the Cancel call in StopStream, and around a check of IsCancellationRequested followed by the enqueue. Checking the token without the lock would still let a stop land between the check and the enqueue. The lock closes that gap.

The player needs a matching fix. Its worker thread can be replaced during a quick stop and play. An old worker must exit when it is no longer _audioPlayerThread, and the worker's own resume must not spawn another thread. A test should capture the playback thread, go back from the view, and wait until neither that thread nor the current one is alive.